When a saved match is resumed on the AI's turn, with the doubling cube at 2 that the AI itself doubled last, the AI can offer a double again right away. It acts as if it still holds the cube. In a race it is far ahead in, a double prompt then appears when it should just roll. A resumed match should keep the cube's value and owner from the save, so the AI only doubles when it may and simply rolls otherwise.

In the resume path, the saved game restores the players and then calls turnManager.SetSavedGamePlayerTurn(game.currentPlayerTurn, false). With First set to false, EnableInteraction hands control to the brain. Only after that does doublingCube.SetDoubleCube(game.lastPlayerBet, game.doubleDice) run. So when the resumed turn belongs to the AI, its brain probably decides on the cube while the cube still holds its default state, not the saved value and last bettor. If it is far ahead, it doubles its own double. The fix is to restore the cube before the turn is handed over. I'd rather move the SetDoubleCube call ahead of SetSavedGamePlayerTurn than add a cube check inside the brain or delay the brain's first decision, since the real bug is in the ordering. It still needs a look whether anything in SetSavedGamePlayerTurn resets the cube. The move keeps the call inside the same try block, so a bad save still lands in the existing catch.

The test writes a Current.json with currentPlayerTurn 2, doubleDice 2 and lastPlayerBet 2. Black leads the race: colors and amounts fill points 0–2 with color 2 and 6–8 with color 1, five checkers each. The test starts the session and waits up to 60 for the Backgammon scene and for black to have rolled dice. It then asserts there is no active ButtonAccept. It also asserts the DoublingCube still shows value 2 with lastPlayerBet BLACK. That pins down both that no double was offered and that the restored cube survives the turn handoff.